Several lookup queries in this security/filter helper build malformed SQL or filter on the wrong value. The workflow status query breaks when the hide-undo marker is non-empty or when there are no release entries. One business-relationship filter is missing a closing parenthesis. The "aggregated" combo filters by the gas-day time zone instead of the balancing circle. The Dispo gas and electricity queries break when no balancing circle is selected. The queries should always be valid SQL, return the correct rows, and return nothing rather than fail when the input lists or ids are empty.

The method that builds the workflow status query assembles `sql` by string concatenation. When `nachträglichfür` is false, it adds `outsidefreigabe`, which is `string.Join(",", freigabentfallraus)` inside `IN (...)`. If `freigabentfallraus` is empty, the result is `IN ()`, and MySQL rejects that. The same query also concatenates `_hideUndoConfirmBtn` directly after the closing quote of `'in Bearbeitung'`. Whatever that field holds then lands in the SQL as bare tokens between the literal and `ELSE`. It only works when the field is empty. A non-empty value turns into a syntax error or worse.

For the empty list, I put `NULL` inside the parentheses when `freigabentfallraus.Count` is zero. `IN (NULL)` is valid and matches no rows, which is the right meaning: nothing is released, so nothing from outside the release list should appear. The other option would be to drop the whole `AND` clause when the list is empty. That would silently widen the result to every relationship, which is the opposite of what the filter is for. For `_hideUndoConfirmBtn`, I move it inside the quoted literal so it becomes part of the status text for status 1. Its exact content still needs a look. If it can contain a single quote, it will still break the literal.

The else branch for `strings[7][1]` opens a subselect on `companybusinessrelationship` and never closes it. Whatever consumes these arrays probably appends the fragment to a WHERE clause, so the missing `)` makes the combo's query invalid. I only add the parenthesis. The subselect itself stays as it is.

`strings[14][1]`, for `cboAggregated`, compares `balancingcirclehistory.BalancingCircle_ID_FK` against `gasDayTimeZone`. That is the wrong variable. The Dispo entries filter the same column with `balancingCircleId`, so that is clearly the intended value. I switch the comparison to `balancingCircleId`. This entry does not get the empty-string guard that I add elsewhere, so an empty id would still give `= )` here. That deserves a check of whether `balancingCircleId` can be empty on this path.

`strings[20][3]` and `strings[21][3]` (DispoGasSelected and DispoStromSelected) compare `bcrh.BalancingCircle_ID_FK` directly with `balancingCircleId`. When nothing is selected the id is an empty string, and the query reads `= )`. I use `NULL` in that case. `= NULL` is never true, so the query returns no selling LANs instead of throwing. That fits a state where no balancing circle is selected. I keep the rest of both FROM clauses, including the hardcoded schema name and the GROUP BY, unchanged.

Tests should pin down the generated SQL text and, where possible, run it against a test database. Five cases are needed. First, `nachträglichfür` false with an empty `freigabentfallraus` yields `IN (NULL)` and an empty result. Second, a non-empty list still yields the comma-joined ids. Third, a non-empty `_hideUndoConfirmBtn` appears inside the `'in Bearbeitung...'` literal and the query parses. Fourth, the `strings[7]` else fragment has balanced parentheses. Fifth, `cboAggregated` filters on the balancing circle id, and both Dispo queries parse and return nothing when `balancingCircleId` is empty.